The achievement config manager checks download results against `kSuccess`. The project's new `DownLoadResult` enum names its members `Success` and `Failure`, so this manager no longer compiles. Its loaders should use the shared result values, so achievement configs load the same way as the other configs.

Today `LoadResourceConfig` and `LoadConfig` in `AchievementConfigMgr` both return early unless the asset is non-null and `reuslt` equals `DownLoadResult.kSuccess`. The new shared enum, declared next to `DownLoadResources`, only has `Success` and `Failure`. That `kSuccess` reference is now a compile error, and it blocks the whole assembly. `SelectHeroConfigMgr` and `UIWindowManager` already compare against `DownLoadResult.Success`.

I could add a `kSuccess` alias to the enum. But the new type is clean, and an alias would keep two names for one value. So I am only changing the two comparisons to `Success`. The early-return logic stays exactly the same: a null asset or any non-success result still does nothing. I should search the project for any other `kSuccess` or `DownLoadResult.k` uses, because other managers probably need the same fix. A useful check is that a missing asset, which gives null and `Failure`, leaves the table untouched. A present asset should fill it.